Truncating text in English misbehaves when the first word is longer than the length limit, because there is no word break to cut at. Such text should keep the whole first word and end with " ...", never lose it or get a broken result.

The existing checks for `Truncate` cover three things. A sentence longer than 20 cuts back to a word boundary, so "The quick brown fox..." becomes "The quick brown ...". Short text comes back unchanged. The Chinese case breaks at the zero-width space. None of them covers a string whose first space lies beyond the limit. "abcdefghijklmnopqrstuvwx y" has 24 letters before its only space. Searching backwards for a break before position 20 finds nothing. I still need to check what `Truncate` does then. It probably yields just the ellipsis, cuts mid-word, or hits a bad index.

The output I want is "abcdefghijklmnopqrstuvwx ...". It keeps the whole first word even though that goes past 20, rather than chopping inside a word. Cutting mid-word would be the other obvious fix, but it reads worse, and the English path elsewhere always cuts at spaces. The test should pin this exact string. The existing cases stay as they are, so short strings and the normal word-boundary cut keep their current behaviour.